After a user opens a transfer-related dialog from the menus, or handles a row in the pending transfer grids, the automatic polling for new pending branch transfer orders stops and never resumes. The periodic check should keep running after any of these actions, so that new pending transfers still show up without user intervention.

ShowPendingBTOAndOtherTrans stops tmrBTO when it finishes and does not restart it. Its comment says restarting is left to the callers, and today those are only the tick handler and the panel button. Every other path that calls it leaves the timer stopped: the menu handlers that reload the grids after a modal form closes, including the one that reloads whichever branch matched or none, and the pending-grid row handler. After any of these, polling is silently off. I am keeping the stop inside the refresh, because the tick handler probably relies on it, and instead calling tmrBTO.Start() right after each of those reloads.

The row handler needs extra care. It swaps ZenbeVia.General.BRANCHID and BRANCHNAME to the source branch before opening the dialog, and the restore does not run if something throws. I am wrapping the swap and the dialog in try/finally so the globals always return to this branch's values before the refresh and the restart. I also need to update the refresh's comment to name the new callers. A test should check that tmrBTO is enabled after each dialog-driven reload, and that the branch globals come back even when the dialog throws.